Three checks in the data set services tests do not test what they mean to. The bad study date uses hyphens, so it breaks the format rules as well as being an impossible date. The ISO 2022 IR 87 name uses half-width katakana, which probably that character set alone cannot carry. The pixel bulk-data merge failure is set up without a transfer syntax. Each case should fail, or pass, only for the reason it names.

In ValidateAll_NamesEachBadAttribute_AndOptionsSwitchRulesOff, StudyDate is set to "2024-13-45". That value is wrong twice: the hyphens break the DA format, and month 13 with day 45 is not a real date. I want the attribute flagged only because the date cannot be parsed against DicomAttribute.DateFormats, which is what IllegalTryParseDate checks. So I change it to "20241345". It has the right shape, but the month and day are impossible. The ChangeCharacterSet_KeepsTheText row for "\ISO 2022 IR 87" has half-width katakana in the first component group. Those characters probably need another code extension, so a round trip through IR 87 alone would lose them. The test would then fail because the data is wrong, not because the code is. I keep the kanji group and use plain ASCII "Yamada^Tarou" as the alphabetic part.

In the merge test, the pixel data set has Rows, Columns, BitsAllocated and four bytes of PixelData, but no transfer syntax. The test expects MergeBulkData to throw a DicomException when the resolver returns null for the pixel URI. It looks like that failure relies on the pixel data being treated as encapsulated, so I set TransferSyntaxes.JPEGBaseline first. The assertions stay the same. The outer exception may be an AggregateException, and its inner exception must be the DicomException. The ICCProfile checks before it do not change.